Analytics calls across the ad buttons have to be written as CustomAnalytics.CustomAnalytics.singleton, because the class sits inside a namespace of the same name. The class should be reachable simply as CustomAnalytics.singleton everywhere, with the same events logged.

Today the analytics class lives inside a namespace also called CustomAnalytics. Every ad button imports that namespace and then still spells out CustomAnalytics.CustomAnalytics.singleton, for example in WatchAdForCoins when it calls WatchedAdForCoins(CurrentLocation) and then LogEvent("watched_rewarded_ad"). The doubled name is noisy and easy to get wrong. Newer code, such as the coin and junk bank classes, already wants to write CustomAnalytics.singleton. Once the class moves to the global namespace, the namespace import no longer compiles and the old double-qualified calls break. So every caller must change together, including the gift, check, energy, character, lootbox and in-garage buttons.

I could drop the using line entirely. Instead I swap it for using static CustomAnalytics, which still compiles against the class and keeps the header the same shape in every file. I keep each call qualified as CustomAnalytics.singleton so it reads clearly. The event names, the call order and the cooldown timestamps written after the calls all stay as they are. A test should confirm the project builds with no namespace reference left. It should also check that watching an ad still records WatchedAdForCoins with the current location, followed by the watched_rewarded_ad event.